The closest-match sample-rate search is tested twice: once in a theory with two inputs on the DI2108P, DI2008 and DI1120, and again in the divisor-and-decimation theory. The overlap should go, leaving one test that still covers rates divided among several inputs.

ClosestMatchSetsEveryInput adds two AnalogVoltageIn inputs and calls SetSampleRateOnChannels. It then expects a fixed divisor, sample count and rate on both inputs, and checks the unit's ScanRate after InitializeAsync. Its cases are the DI2108P ("2109") and DI2008 dividing their rate among inputs, and a DI1120 rate reached through 512 samples. The divisor-and-decimation theory already checks that the chosen divisor and samples reach the unit, that no neighbouring divisor comes closer, and that GetSampleRate equals the scan rate.

Rather than keep hard-coded expectations here, I'll give that theory a second input on "2008" and "2109" and remove this test. The DI2008 request there drops from 333 to 78, probably so it stays reachable with the rate split across two inputs. One gap needs a look: the DI1120 case below its slowest divisor, which relies on samples, may need coverage in that theory's checks.